ResponsibleForPaymentAuthorizationModel has no members, so a view has nothing to bind when it shows the person responsible for authorizing payment. That means no name, document type or document number. These fields should be available on the model so the payment authorization section can display and post them.

Today the class is just a serializable MVCModelBase subclass with an empty body, so nothing hangs off it in the model tree. The sibling models in the Tendering namespace are getting their fields the same way, such as WarrantyDocumentModel and ContractUserApprovalModel. The pattern in all of them is to create each value node in the constructor, register it with AddChildNode, and expose it as a virtual property with a protected setter. I'll follow that pattern rather than using plain string properties. The base tree handles binding and serialization only for registered child nodes, so an unregistered property probably wouldn't round-trip.

Name, TypeOfDocument and DocumentNumber are all text, so StringValueNode fits each of them. It needs the ValueNodes using directive. Views or controller code that reference these fields still need a look to confirm the names match. A test should check that a new instance has all three nodes non-null and registered as children.